Across several scripts, checks on whether a Unity object reference is present are written with an explicit `(bool)` cast in front of the reference, such as `if ((bool) this.m_bloom)` or `if (!(bool) s)`. The cast adds nothing. It makes the checks harder to read and inconsistent with nearby code that already writes `if (this.m_chromaticAberration)`. I want these presence checks written in the plain Unity style across the post-process transition effect and the voice component. Runtime behaviour must stay exactly the same, including how destroyed objects are treated.

In the transition effect, every check on a serialized reference or cached object except the chromatic aberration check is wrapped in an explicit cast. That covers the intro, loading and outro sound controllers, their prefabs, the bloom component, the start and end render caches, and the shader and material in `CheckShaderAndCreateMaterial`. The voice component does the same for `game`, `ui2d`, `dealer` and each `VoiceGroup`. These references are probably all `UnityEngine.Object` subclasses. For those, the cast calls Unity's implicit conversion to bool, which is false for null and for objects that have been destroyed. The cast only states explicitly the conversion the compiler would apply anyway.

So this is not a bug. It is noise, and the code is inconsistent about it. The chromatic aberration check a few lines above the bloom check already uses the implicit form, so the same file mixes two spellings of one idea. Dropping the cast everywhere leaves one idiom and makes compound conditions easier to scan. `!this.m_outroSoundEffectPrefab || this.m_outroSoundEffectController` is a good example; with casts on both operands it is hard to parse.

One could replace the casts with `!= null` comparisons. I prefer the bare form. It is the usual Unity idiom, it is shorter, and it keeps exactly the same operator. The overloaded `==` on Unity objects also accounts for destroyed objects, but switching operators invites a later "cleanup" to `is null` or `?.`. Those forms bypass Unity's lifetime check and would treat a destroyed sound controller or render texture as alive. Keeping the implicit bool conversion keeps the destroyed-object semantics unchanged at every site.

I need to check a few edge cases. The negations, `!this.m_bloom` and `!s`, still work: the compiler applies the implicit conversion and then the logical not. Mixed conditions such as `s.isSupported && m2Create && m2Create.shader == s` convert the object operand to bool, so `&&` still short-circuits. In the spawning code, the guard `!this.m_introSoundEffectController` must still prevent duplicate spawns on repeat calls, and it does, because the same conversion runs. The final `if (m2Create) return m2Create; return null;` stays redundant after `new Material(s)`, but this is not the place to change it. The `(Texture)` and `(Material)` casts elsewhere are a different matter and stay.

The one real risk is a type I have assumed wrong. If `Game`, `UI2D`, `VoiceGroup`, the dealer type or `SoundEffectController` is a plain C# class rather than a `UnityEngine.Object`, the bare form will not compile. I still need to confirm each of them, but a compile error is the worst outcome here. Nothing can silently change meaning. I also want to look for other scripts in the project that use the same cast, so the convention ends up consistent rather than half applied.

Testing should show the behaviour is identical. It should run an intro, a held infinite load and an outro, both with all three sound prefabs assigned and with them left empty. That covers spawning or skipping the controllers, the loading volume reset and fade, and the bloom strength being driven only when bloom exists. A missing shader should still log and disable the component. A destroyed controller should still be treated as absent. On the voice side, a scene without `UI2D` should still skip the nav bar subscriptions. Dealer gestures should still fire only when a dealer exists and is in its Idle sub-tag.